When all statues' comments arrive in the worship area, the bullet comments do not appear in the panel's comment layer and an error is logged instead. Every statue's comment should scroll across as a bullet comment, with nothing logged as an error.

OnAllWorshipComments goes through each WorshipCommentInfo in ResAllWorshipComments and queues every comment with Model.F_AddComment(info.statueId, 0, 0, c). After the loop it raises a single Model.Refresh(EM_ActivityEvent.QuickAddNewComment). That event is meant for one comment shown at once, carrying its type, title and text. Raised bare after a whole batch, it probably reaches a listener that expects a single comment, so the listener errors and the queued rows never get made. The queue is already enough, because the panel's comment layer (DanmuSystem) picks up queued comments in its next batch. So the fix is to drop the refresh and add a summary note saying how the comments are delivered.

I could raise QuickAddNewComment once per comment with its data instead. That would push everything on screen immediately, skip the layer's batching, and probably show each comment twice, since it is also in the queue. The test should open the worship area and deliver ResAllWorshipComments with a few comments. It should check that bullet comment rows show up in the comment layer and that nothing is written to standard error, using the Errors capture helper. An empty comment list should still pass without errors.